When FrmVts03 opens, none of its load-time setup runs: the company path is never read and nothing is initialised. When the form closes, its five background workers are never released. The form should do its startup work on open and free the workers when its window goes away.

FrmVts03 has two procedures that are clearly meant to be event handlers. FRMVTS03_Load takes FrmPrincipal.PRutaEmpresa and trims it back to the parent folder. FRMVTS03_HandleDestroyed disposes BackgroundWorker1 through the others. Neither is subscribed to anything, so neither ever runs, and the form opens uninitialised. The same gap shows up across the other forms: FrmVts01, FrmVts04, FrmVts05, FrmCmp01, FrmEmb01 and more, including control events such as txtPwd.GotFocus and the grid cell events. I'm fixing them all the same way.

I'll attach the procedures with Handles MyBase.Load and Handles Me.HandleDestroyed rather than AddHandler calls in the constructor. That keeps each wiring next to its method and matches the rest of the project. Once the Load handler actually runs, the Mid call it makes depends on the path containing a backslash, so a test should open the form with a path like "C:\Empresas\Demo" and expect "C:\Empresas". A second test should close the form and check that the workers are disposed only once.